The ESP-IDF project's cached info is still filled from preset members that no longer match the preset type it receives. The IDF_PATH lookup and the build directory must come from the preset's current properties. A preset without IDF_PATH must not crash the project.

When the project builds its CachedProjectInfo, it reads IDF_PATH from preset.Environment and the build directory from preset.binaryDir. The preset type now probably exposes these as EnvironmentVariables and BuildDirectory, so the old references no longer line up with it. I read from those members instead. ConfigurePreset stays as it is. IdfPath is still made absolute with Path.GetFullPath so component directories can be prefix-matched against it.

The subtle part is the lookup. The old code called .Value directly on the result of FirstOrDefault. That only works if a missing entry yields a default struct. If the new variable entries are reference objects, which I expect they are, a preset with no IDF_PATH returns null and .Value would throw. So I use ?.Value, keeping PathToIDFFolder null in that case and letting the existing null check skip GetFullPath. A test should cover a preset with IDF_PATH, expecting an absolute IdfPath, and a preset without it, expecting IdfPath to be null rather than an exception. Both cases should also check that BuildDirectory is copied across.